Loading a save where no world is marked unlocked currently throws an exception during map loading, and the lobby breaks. Such a save should load cleanly. The top panel should show the locked map's star count, for example "2/4", and energy, and no exception should be logged.

After invoking OnMapDataIsLoaded, the loader takes the last unlocked world from WorldsPersistence.GetAllWorldStates() with Last(w => w.IsMapUnlocked). Last throws when nothing matches, so a save whose world states all have IsMapUnlocked false fails right there. The null check that follows shows the code already expects "no unlocked world" as a valid case. It just never gets there. Switching to LastOrDefault lets that existing null branch do its job. That is simpler than guarding with Any first, and it keeps the meaning the same when a match exists.

The star-progress calculation has a similar fragility. allAlreadyColoredBlocks / allBlocks divides by allBlocks, which is probably zero for a level with no blocks or an unloaded one. That would give NaN or infinity instead of a clean value, so I return 0 for that term when allBlocks is not positive. A test should load a save with every world locked and a last map that needs more stars than the player has. It should check that the top panel shows "2/4" and energy 10, and that the output contains no "[exception]".